When exporting the NV list to a GP-Pro EX symbol CSV file, a failure partway through writing can leave the output file open and locked. For example, a list row may be missing an expected column, or the disk may fill up. The user then cannot reopen, overwrite or delete the file until the application closes. The export should always release the file, whether writing succeeds or fails. The export dialog's own resources should also be freed once it is dismissed, rather than left for the garbage collector.

The export routine opens a StreamWriter on ExportCSV.FileName. It writes the fixed header: the "GP-Pro EX" line, the file type and version lines, a blank line and the column row. It then loops over lvNVList.Items and writes a line for every item whose SubItems[4] text is non-empty, adds a trailing blank line, and calls sw.Close() at the end. Close is reached only if every step before it succeeds. The loop indexes SubItems[4], [5] and [6], and any WriteLine can throw. If an exception occurs, the writer is never closed and the file handle stays open until finalization.

My fix is to put the header, the loop and the trailing blank line inside a try block and call sw.Close() in a finally block. A using block would do the same job. Try/finally keeps the existing explicit Close call and the current layout, so I will use that. The written content stays the same: same header, same per-row format string, and still only rows with non-empty SubItems[4]. The constructor itself stays outside the try. If opening the file fails, there is nothing to close.

In the caller, ShowDialog on ExportNVs does not dispose the form when it closes, so I will call expnv.Dispose() right after it returns. A test should check two things. First, an export of a normal list produces the same file as before. Second, after an export that throws partway through, such as a row with too few subitems, the target file can be opened for writing again straight away.